Several of the server tests check their outcome by reading the fake server's state or the player record directly, for example Me.Name, Me.Gold, Me.Avatar and TestGame.Server.State.Comments, instead of looking at what the game actually shows. Such a test can pass while the screen shows the wrong name or gold, and it is tied to how the test server stores things. The tests should confirm each result the way a player would: the nickname in the rank list, the username and gold count on the main panel, the feedback list, and the avatar image.

Today these tests drive the UI with taps and typing, then check part of the result on screen and part of it against the server's data. After a refused rename, the test compares Me.Name to "数独高手". After a rejected name or comment, it checks Me.Name and that Server.State.Comments is empty. The mail, ad, level-reward and tip tests compare Me.Gold to fixed numbers, and the avatar test compares Me.Avatar to "5". These checks show that the server stored a value. They do not show that the client received it and displayed it, which is the behaviour that matters. I want every result to be read from the rendered hierarchy through TestGame.Show, and to drop the direct reads.

For each check I need a screen where the value shows up. After a refused rename I wait two seconds so the dialog can clear, open the rank panel, and look for txt_nickName with "数独高手" in Canvas_Main_New/Panel_Rank/listview. For the rejected-input theory, the username shows as textUsername on Panel_Main, and the rejected text must be absent from Canvas_Main/Panel_FeedBack/listview. I need to confirm that the listview actually holds the comments when this check runs, or the DoesNotContain check passes for nothing. In the avatar test, imgUserAvatar already shows Texture/Avatar/5, so the Me.Avatar check adds nothing and can go.

Gold needs care, because the screen must be showing textGoldCount when I read it. For the ad test, Panel_Main is already up. For the level-reward test I move the check to after tapping Panel_Accounts/Button_Back. After the repeat solve I wait two seconds and go back the same way before reading "105". For the tip test I leave the board through Top/Button_Menu and then read 100 - TipCost. The test then sets Me.Gold below TipCost to set up the "金币不足！" case, which is still a write to the data and not a check. Since I have left the board, I start a 9x9 game again, take GameController.Instance.GetEmptySelectItem and tap that cell before tapping the tip key. The final gold check there goes away, because the dialog already proves the refusal.

The mail test is the hard one. I want to know that the claimed gold was saved, not only held in memory. The first check right after claiming goes away. At the end I call TestGame.Restart and then read textGoldCount "150" from Panel_Main. This also shows that opening the mail a second time did not add the 50 again.

Other files change for the same reason. The duel tests stop reading DuelWins from the server. They go back to the duel panel, pull the rank list to refresh, and match the player's nickname followed by "胜场1". They also stop asking GameServer to solve boards. TestGame gains a string-based Solve that SolveBoard now uses as well. In the scene builder, toggle-root children become plain buttons, or TextButton where they have a label, without the hidden Image_select child. I should check that the panels above still render the fields I read.

The risky edge is timing. Dialogs and list refreshes are asynchronous, so a check run too early can pass or fail for the wrong reason. That is why there are waits, and why I go back to the main panel before reading gold. Each check should pin the exact text in the form the Show output uses, the name plus two spaces plus the type plus the quoted value, so a near match does not count as a pass.